If a project has consumption but still carries a P90 setting chosen before its system type was switched, the "PV energy over the review period" degradation chart cuts its yearly bars to the P90 yield, and no note says so. The economy energies, the results tables' P90 footers and the chart's own title note all leave such projects unreduced. The chart should match them and show P50 values for projects with consumption.

CreateChartDegradation takes the factor from P90Calculator.GetP90ReductionFactor on the economy's P90Model every time and applies it to every year's bar. The title note is already limited to projects without consumption, since it needs a P value other than 50 and !HasConsumption. The P90 link in the UI only appears without consumption, but a project switched to a consumption system type keeps its old P50P90PCustom. The result is that its chart is quietly cut to P90 while the title, the economy energies and the table footers say nothing of it. The cause is that the factor ignores HasConsumption and the note does not.

The smallest consistent fix is to set p90Reduction to 1.0 when m_Model.SystemTypeInfo.HasConsumption is true, so the factor and the title note depend on the same condition. I don't want to clear the stored P90 value on a type switch. That would change saved data, and the setting should come back if the user switches back. I'll also update the method's summary comment. For the test, I'll build an OnGridPVWithElectricityUsageAdvanced project and give the inverter monthly AC energy. I'll read the first year's bar through reflection, set P50P90PCustom to 90, and assert the bar is positive and unchanged.